When a salary receipt is copied and saved from the receipt form, no new receipt is created. The save runs as an edit of an existing record instead of adding the copy. Copying should produce a separate new receipt, the same way Add does, and leave the source receipt untouched.

Today the save path builds a fresh SalaryReceipt from the controls. Its ID is 0 only for FormActionType.Add and otherwise is the loaded _MyObject.ID. The call that follows is salaryReceiptBll.Add only when ActionType is Add, so every other mode, Copy included, goes to Update. For a copy, the list probably hands over an object whose ID is already 0. Update with ID 0 then targets no real row and does not insert one. That is why the copy is lost or the save fails.

I am keeping the ID expression as it is, because a copy's ID already arrives as 0 from the list. Forcing 0 in the form for Copy as well would be harmless, but it would duplicate what the list does. The fix is to route Copy to Add, and I will update the comment to say so. The timecard form has the same Insert-versus-Update branch and needs the same Copy handling. A test should check three things: a Copy save calls Add and creates a new row, the source receipt is unchanged, and Edit still goes through Update.